In the achievement panel's diamond-claim path, the local holding the row's "Button" child is called go1. The name says nothing about what it holds, which makes the VFX placement harder to follow. It should have a descriptive name, with behavior left exactly the same.

The code handles an id that is not yet in m_diamondEnableFlag. It stops vfxCont, finds the "Button" transform under parentClickItem and plays "ui/vfx_25_52" at that transform's position on the UITop layer. Then it records the id and launches the flying diamond curves. The variable go1 reads like a numbered GameObject, yet it is a Transform standing for the clicked row's button. I am renaming it to button because that matches the Find argument and tells the reader where the effect lands. Other files are getting the same kind of cleanup, such as num becoming step or index.

Only the local name changes. The Find call, the PlayAt arguments and the flag bookkeeping stay identical, so nothing outside this block is affected. Find can still return null if the row lacks a "Button" child. That risk is the same as before, and this rename does not address it. No new test is needed. A quick check that the claim effect still appears over the button is enough.